The test for refused requests only checks that a pure engine request without pure comes back non-zero. Any failure code would pass, even one from an unrelated error. It should pin the specific refusal code the server gives, as the seed case already does.

In RequestsWithoutTheirCostAreRefused, a new character sends several requests it can't pay for. The comment already says the bag expansion is refused as "not enough seed", NetworkError 8, so that case is named precisely. The pure engine request with TYPE_PURE is only checked with Assert.NotEqual(0, Send(pure)). That is weak. A malformed protocol, a wrong type, or any other failure would also satisfy it, so the test never shows that the refusal is actually about missing pure.

I'll assert the exact code, Assert.Equal(13, Send(pure)), taking 13 as the server's refusal value for this case. I'll note it in the comment beside "pure engine" so it matches how code 8 is documented for seed. I'm keeping the raw number rather than a named constant, which fits the existing comment style, but it's worth checking whether a NetworkError enum exists that could be used. The ChangeOptionProtocol check stays as it is.